When a scene contains several active NGUI buttons whose labels read the same text, Host.Click can pick a disabled one and send it the click. The click then does nothing. Click should press an enabled button with that label when one exists, so automation doesn't stall on duplicates.

Right now Click takes the first active UILabel whose text matches and whose parent carries a UIButton, then sends OnClick to that parent. The order comes from Components<UILabel>, which walks Engine.SceneObjects, and that probably has nothing to do with which button can actually be pressed. If a disabled twin, such as a greyed-out copy on another panel, happens to come first, the click lands on it.

I'll keep the same filter and only rank the candidates so that labels whose parent UIButton.isEnabled is true come first. I'll use a stable OrderBy on the negated flag. This way, when every match is disabled, Click still clicks one of them as before rather than falling through to the GUI path, and order among equals is preserved. A test should set up an earlier disabled button and a later enabled one with the same label and check that the enabled one receives OnClick.